The test files each carry their own copies of small helpers. The menu tests have a private way of reading the stored player-prefs file. The launch tests find sliders by name and read their values. The tuning tests read label text and work out the needle angle from the scene. Because each class reaches into prefs storage or the scene its own way, the same logic is repeated, and the assertions drift from the textual output the test commands already give. I want every test class to read stored prefs and displayed state through the shared launch helpers, so they all check the same things the same way.

In MenuTests today there is a private static PrefsFile method. It reads the file named by the PLAYERPREFS_FILE environment variable and returns its whole text. Three tests use it. The first checks that closing the menu stores every setting. The second checks the values stored after sliding. The third checks that RestoreDefaults leaves the stored file untouched. LaunchTests has the same need: it calls File.ReadAllLines on that environment variable inline. So the same lookup lives in at least two places, and any change to where prefs live would have to be made in each.

The shared Launch class already provides Prefs, Tuner and Run. That makes it the natural home for a public PrefsFile with the same body. I'll add it there and delete the private copy from MenuTests. The call sites become Launch.PrefsFile(). I'm not inlining the read at each call site, because that brings back the duplication I'm removing. I'm also not adding a base test class, because the tests already lean on a static Launch helper. The behaviour should stay identical. It reads the full text, so the Contains checks on tab-separated lines and the Equal check before and after RestoreDefaults behave exactly as before. In the third menu test, the text captured before RestoreDefaults must still come from the same file the later read uses.

In the same pass, LaunchTests and TuningTests move their scene-inspection helpers (SliderValue, Label, NeedleAngle) over to the text that Launch.Run and Commands.Labels return. Unused using lines go away with them. After that, the tests should pin down the same facts through the shared helpers: the stored prefs contents, the AppStarts count rising to 5, and the unchanged file after a defaults restore.